Receiving on our sockets gives wrong results. MReceive decodes the whole buffer, so stale bytes left past the received count show up in the returned string. MReceiveInt converts the first four bytes no matter how many actually arrived, and it throws when fewer than four are requested. Strings should hold only what was received. Integer reads should wait for all four bytes, and a short read should report failure instead of returning garbage or throwing.

Today MReceive passes the entire buffer to UTF8.GetString and ignores bytesread. Any leftover content from an earlier, longer receive, or plain zero padding, ends up in the result. The fix is to decode only the first bytesread bytes. MReceiveInt has two problems. It calls Receive once and discards the count, so a partial TCP delivery still gets converted. And if bytestoread is below 4, ToInt32 throws. Guarding the conversion with a length check alone would turn partial arrivals into failures. Socket reads can legitimately return fewer bytes, so instead I keep receiving into the buffer at the current offset until four bytes are in.

The loop stops on a zero or negative return, treating that as the peer closing, and after the first receive it never asks for more than Math.Min(4, buffer.Length) in total. It also stops if the buffer is smaller than 4. ok is set true only when at least four bytes arrived. The SSL-side integer receive in the other file gets the same loop, and I add the ok assignment there. Tests should cover split delivery, for example two bytes and then two. They should also cover close after a partial read, bytestoread below 4, and a short string receive into a reused buffer.